Transaction reporting to Google Analytics breaks on devices whose locale writes decimals with a comma. A revenue string like "2.99" is then parsed wrongly or fails outright. Revenue should be read the same way whatever the device's culture, and the service test should cover a comma-decimal locale.

The transaction path in GoogleAnalyticsController dequeues a report and passes its Label to SetRevenue through Convert.ToDouble with no format provider, so parsing follows CultureInfo.CurrentCulture. Under a locale such as de-DE, "." is the group separator, not the decimal mark. That means "2.99" probably parses to the wrong value rather than 2.99, and a string like "$2.99" still needs a look. The fix is to pass CultureInfo.InvariantCulture to that conversion, since the report strings are produced in a fixed format and are not user-facing text. I'd rather do that than change the current culture globally at startup, because that would also change how everything else is formatted.

For the test, ServiceTests already queues a transaction with "$2.99" and then calls Engine.Frame(), which is where the queue is drained. I'll set CurrentCulture to de-DE just before that frame so the conversion runs under a comma-decimal locale. I'll put it back to InvariantCulture right after, so that later assertions and other tests aren't affected.